When a special-price promo applies to only some units of an order line, the reduction is wrong. It treats the whole line's remaining amount as if it belonged to the promoted units. The reduction should cover only the units the promo counts, so that partial-quantity special prices discount correctly.

Today the special-price branch computes the reduction as itemTotalMaxAvailable minus PromoValue times itemCurrentNum. itemTotalMaxAvailable is the remaining amount for the whole line, which has item.ItemNum units. itemCurrentNum is the count of units the promo covers, and it can be smaller. When it is, the full line remainder is set against only part of the units, and the reduction comes out too large. The fix is to prorate the remainder to the counted units, itemTotalMaxAvailable times itemCurrentNum over item.ItemNum, and then subtract price times units. A negative result still skips the line as before. The member-price path has the same formula, using orderAmount, num and t.ItemNum, so it gets the same proration.

Multiplying before dividing keeps precision, and rounding still happens at the end with ToFixed. item.ItemNum should never be zero here, but I'd probably confirm that upstream. If the decimal type is integral the division could truncate, and that also needs a look. A test should use a line of 4 units with 100 remaining and a special price of 18 on 2 units. The expected reduction is 50 − 36 = 14, not 100 − 36. The test should also check that full-quantity cases come out unchanged.